The monitor's HTTP API rejects cross-origin browser requests unless the calling page is on a loopback address. Pages served from other machines or hosts, such as a dashboard elsewhere on the network, cannot call it. Requests from any origin should be accepted.

The default CORS policy currently passes each origin to `IsLocalOrigin(origin)` without a host. With host null, the `uri.Authority == host` branch never matches, so only loopback origins are let through. Any page hosted elsewhere gets no CORS approval. I want this policy to accept every origin, so the predicate becomes `_ => true`, keeping `AllowAnyMethod` and `AllowAnyHeader`. Since credentials are not allowed, the policy should just echo the requesting origin back. Even odd values such as the literal "null" origin now pass.

After this, the CORS policy no longer calls `IsLocalOrigin`. Any remaining callers, probably the WebSocket origin check, pass a real host. I am making `host` a required parameter so that no future call can silently fall back to loopback-only matching. I still need to check that every remaining call site compiles with the host supplied. A test should send a request with a non-loopback Origin, and a preflight with one. Both should come back with that origin allowed. A test should also confirm that the other `IsLocalOrigin` checks behave as they did before.